The embedding code in the WPF black skin, which reparents our window into the trader's host window, sets window styles using bare hex literals explained by a comment. Those magic numbers are easy to misread or mistype. The style flags should be referred to by readable names.

Right now the embedding code calls WinApiStaff.SetWindowLong twice with raw literals. The child window gets WinApiStaff.WS_CHILD combined with 0x10000000L and 0x02000000L. The host window gets its existing GWL_STYLE OR'd with 0x02000000L. Only a comment says these are WS_VISIBLE and WS_CLIPCHILDREN. WS_CHILD already has a named member on WinApiStaff, so mixing it with literals is inconsistent. The same cleanup is happening elsewhere, where a repeated 32767 chunk size is becoming SymbolHistory.MaxCountPerChunk.

I want WS_VISIBLE and WS_CLIPCHILDREN to be used through WinApiStaff, the same way WS_CHILD is, and I want the comment gone. WinApiStaff probably needs those two members added. Their values must match the old literals exactly, and their type must let the OR with WS_CHILD and with the GetWindowLong result compile as before. Behaviour should not change. A test could check that the styles applied to the child and to the host are the same as before.